The minigame DLL list currently returns paths built from the MINIGAMES_FOLDER setting as written. When that setting is relative, the paths only make sense against the process's current working directory. The list should always give absolute paths, so each minigame assembly can be found and loaded regardless of the current directory.

The method that lists minigame DLLs calls Directory.GetFiles on MINIGAMES_FOLDER with "*.dll" and SearchOption.AllDirectories, wraps the result in a List<string>, and falls back to an empty list if an exception is thrown. GetFiles returns paths rooted the same way as the folder argument. So if MINIGAMES_FOLDER is relative, every entry is relative too. Any consumer that loads or compares these paths after the working directory changes, or that expects an absolute path, then breaks or behaves inconsistently.

The narrowest fix is to pass Path.GetFullPath(MINIGAMES_FOLDER) into GetFiles, so every returned entry is absolute. This beats resolving each returned entry afterwards. I also update the summary to say the method returns full paths. If the folder value is malformed, GetFullPath can throw, but that call sits inside the existing try/catch, so the empty-list behaviour still holds. Callers that currently combine these paths with a base directory themselves probably need a look, because they would now receive rooted paths. A test should set a relative MINIGAMES_FOLDER and assert that every returned entry is rooted and points at an existing file, and that an unreadable folder still yields an empty list.